In CSV mode, calling a config class's GetData before Load leaves an empty cached dictionary. Load then never parses the CSV, so every lookup misses. Callers have to remember to call Load first. GetData should work no matter which of the two runs first.

Today, when the cache is null, GetData puts an empty dictionary in _dataDic. Load only parses the CSV (for example "config/TurnCard" keyed on "k_Actvt_Id") while _dataDic is still null. So a GetData call that comes first quietly blocks the parse for the rest of the session. The comments in Load warn about this ordering rule instead of fixing it. The cleanest fix is to have GetData, on its null path with _luaConfigName null, fill the cache through Load itself, which returns the parsed dictionary. On the Lua path it keeps creating an empty dictionary, because lookups there probably fill the cache per key. I considered making Load reparse whenever the dictionary is empty. I rejected it because a legitimately empty CSV would then be reparsed again and again.

The same pattern exists across many config classes, including Rank, ArenaRobotGroup, WingAdvance, Advance, BattleConfig, FundTotal, Shenmozhita, PersonalAct, HallowsAdvance and VipFunction. Each needs the same one-line change, and the outdated ordering comments need trimming. A test should call GetData first in CSV mode and get back a real row. It should also check that a later Load does not parse the file a second time.